The downloader tests and the task manager tests each carry a private copy of the same routine. It opens Stools, switches to the "Arquivo Cópia" tools page, picks one sub-tab (SU for the downloader, GDT for the task manager) and pumps messages briefly. The two copies differ only in which sub-tab they select, so they can drift apart. I want both test classes to rely on one shared way of opening a given Arquivo Cópia sub-tab by name, with every existing test behaving exactly as it does now.

Right now DownloaderTests has OpenDownloader and TaskManagerTests has OpenTaskManager. Each calls OpenStools, sets TabTools.SelectedTab to TabPage3, sets TabAC.SelectedTab to a page field (form.SU or form.GDT), pumps for 0.5 seconds and returns the form. The only difference between them is which TabAC page gets chosen. Selecting the page matters because a button on a hidden page does nothing on PerformClick. Tests like the DownGen1 clicks and the menu items would quietly test nothing if the page weren't shown.

I'll move this into the Helpers module as one function that takes the tab name and looks it up with form.TabAC.TabPages(tab), instead of taking a TabPage. Callers then just write OpenArquivoCopia("SU") or OpenArquivoCopia("GDT"). They don't need the form before calling to pick its field, and the helper builds the form itself. One catch: the TabPages string indexer goes by the page's Name property. I still need to check that the SU and GDT pages are actually named that way in the designer. If a name doesn't match, the indexer probably returns Nothing and the selection silently doesn't happen. The tests would then fail in confusing ways rather than at the lookup. I'll put a doc comment on the helper that names the valid tabs and explains why the page must be visible.

Then I replace every call site in both classes. That covers the plain Using blocks and the compound ones that also open a server or start a sleep child process. In the compound ones I keep the existing order of disposal, so in the FecharAplicativo tests the child process is still started before the form opens. The private helpers are removed from both classes. RowsOf and the other local helpers like ChooseFolder and Download stay where they are.

No new test is needed. The existing downloader and task manager tests are the check. If they still pass, and the ones that click controls on the sub-tab still see an effect, then the lookup by name is selecting the right page. TimerNETEnablesTheDownloadWhileANetworkIsUp and the code-drawing tests depend on the SU page being active, and LimparTudo and Atualizar depend on GDT.